Copying rich text to the clipboard gives poor results. The plain-text format carries raw RTF markup instead of the readable text. The HTML clipboard header has wrong offsets: it claims the HTML starts at position 0 and uses a character count, not a byte count. Some applications therefore mis-paste or reject the HTML. Line breaks inside paragraphs (WPF LineBreak elements) are not handled. Pasting should yield readable plain text, well-formed HTML clipboard data, and line breaks kept in both the HTML and RTF output.

The copy routine currently formats the CF_HTML header with StartHTML, StartFragment and StartSelection all set to 0. It sets the End values to finalHtmlOutput.Length. Those offsets should be byte positions into the whole clipboard string, header included, and the HTML is UTF-8. So any non-ASCII character, and the header itself, throws every offset off. Every field is zero-padded to eight digits, so the header's length does not depend on its values. I can format the header once with zeros to learn its length and use that as the start. The end is that start plus Encoding.UTF8.GetByteCount of the HTML. Because the start and end placeholders are shared, fragment and selection still span the whole document. That is acceptable. A document beyond eight digits of bytes would break the fixed width, but that is unrealistic.

For TextDataFormat.Text the code writes the RTF document string, so a plain-text paste shows control words. The right text comes from a TextRange over the source content. That means ContentStart/ContentEnd of a FlowDocument, or of a TextElement otherwise. The cast to TextElement throws if obj is neither, so callers had better pass only those.

LineBreak has no registered serializer, so breaks are probably lost. I'll register one that writes a "br" tag and an RTF \line control word. It has to report itself as non-empty, or it would be skipped. Separately, RTF text output now escapes backslashes and braces, which matters for the same paste path.

Tests should check the header offsets against the actual byte positions with non-ASCII content. They should check that the plain text has no RTF markup, and that a LineBreak yields "br" and \line.